The data-access code for the play list is hard to read because its local variable names mislead. In read, a variable called `filter` actually holds only the play number's text, not the filter expression. In readAll, the result array is named with a misspelling, `PEArrary`. In the save loop, a local `pE` hides the class's own `pE` field. We want clear, consistent names here and in the sibling update-list reader, with no change in behaviour. That makes the code safer to maintain.

In read(int playNo), the string version of the number is stored in a local named `filter`. It is then used twice: once concatenated into `xd.StrFilter` as "playno=" plus the text, with a redundant empty string appended, and again to compare against `row[0].ToString()` in the loop. The name suggests it is the filter expression itself, which it is not. readAll builds its result in `PEArrary`, which is misspelled and shouty. The loop that recreates the file and calls write(pE, i) declares a local `pE`. read assigns `pE` without declaring it, and its comment says pE keeps its previous value, so `pE` is probably a field. The loop local therefore shadows it, which invites confusion about which one is being written.

I only intend to rename, not restructure. I'll use `playNoText` for the number text, `elements` for the array and `item` for the loop variable. I'll also drop the trailing `+ ""`, since appending an empty string changes nothing. I'm deliberately leaving the row-by-row recheck, the last-match-wins behaviour and the null return from readAll when there are no rows exactly as they are. Altering those would be a behaviour change and belongs elsewhere. The update-list reader has the same pattern: `mpes`, `Row`, `drow`, and a throwaway `s1` in read(int itemindex). It gets the matching names `elements`, `rows` and `row`, so both readers look alike.

Since this is meant to be behaviour-neutral, a test should pin down the existing behaviour. read should return true and populate pE for a matching playno, and return false and leave pE untouched when nothing matches. readAll should return rows sorted by playno, or null when the table is empty. The rewrite path should still write every list item with its index.